On phones set to a language that writes decimals with a comma (German, for example), time attack and hints break. A recorded hint run cannot be played back, because its numbers come out as "1,5" inside a file that already uses commas and semicolons as separators. Saved best times and the stage time limits are also read or written in the device's number format, so the save data and the stage select screen can misread them. Numbers in hint files and save data should use the same form on every device, and shipped hints should keep working.

Right now GamePlayManager turns floats into text with a bare ToString() and back with a bare float.Parse. That covers the two time-attack limits read from levelInfo, the saved best time (read, and written back from timeLapsed when a run beats it), and every number in a hint step: the time, the three position parts and the four rotation parts. Bare calls follow the current culture. On a device whose decimal mark is a comma, "0.25" becomes "0,25" when written, and when read a dot-decimal string is probably misparsed or rejected.

The hint format makes this worse. A step line is the right-foot flag, time, position and rotation separated by ';', with the vector and quaternion parts separated by ','. The reader splits the position on ',' and expects three parts, and the rotation on ',' and expects four. Once a decimal comma appears, a line that should have nine fields across both separators has more. The position and rotation split into the wrong pieces, so the replayed footprints land in the wrong place, or parsing fails. Shipped hint assets are loaded through the same reader and written with dots, so even those fail on a comma-culture device. The saved level record probably has the same problem: it looks comma-joined, so a best time like "12,3" would add a field.

I'll pass CultureInfo.InvariantCulture to every float conversion that touches stored text: the float.Parse calls in the level setup, the best-time read, the hint reader, and the ToString calls in the hint writer and the best-time save. I could change the separators instead, for example using '|' between vector parts. But that changes the file format, makes every shipped hint file and existing save unreadable, and still leaves the decimal mark depending on the device. Fixing the number format keeps the format the code already expects and matches what dot-culture devices have always written.

The int.Parse calls for tap limits and the bool handling of hStep.right can stay as they are. Integers written without grouping carry no decimal mark, and bool.Parse reads "True"/"False" as the writer produces them. Only floats need the culture. The ScrollSnap screen also parses time_best with a bare float.Parse to show the best time, so it needs the same invariant culture. Otherwise a best time saved correctly here would be misread there. Other readers of time_best or of the hint files still need a look. Any on-screen display of times can keep using the player's culture, since that text is never parsed back.

Fixing the game alone would break the stage tests on a comma culture. They parse the hint lines with bare float.Parse, so they need one helper that parses with the invariant culture, used wherever a hint time or component is read.

The key test runs the whole round trip under a comma-decimal culture. It sets CurrentCulture to de-DE, records a won run, and checks that every recorded line splits into exactly 9 parts on ';' and ','. It checks that the first saved record still splits into 15 comma fields, so the best time adds no extra comma. Then it copies the recorded hint file into place as stage0-2's hint asset, loads that stage, and checks that the shown footprints match the recording in side, timing, position and rotation. The recording has to happen inside the try after the culture switch, and the finally block must restore the original culture and delete the copied asset, so other tests are not affected.